The WLAN page never finishes loading. The WLAN group reads nothing of its own, so it never reports itself loaded, and the page stays in a loading state. The WLAN values should also appear inside the group around them. The page should reach Loaded, show operating mode and link quality, and save a changed operating mode.

Right now WLANControl takes its WLAN owner in the constructor and throws it away, and LoadValues is empty. The group has no value of its own to fetch, so nothing ever moves the owner to ControlState.Loaded or raises its value-received event. The page probably waits on every control it holds, so it never reaches PageState.Loaded. I'll keep the owner in a field. In LoadValues I'll set it to Loaded and call SendEventValueReceived straight away. The children load their own values, so the group can honestly report itself done at once. Faking a read of the group would be more complicated and add nothing.

Separately, the group's AddControl only records children in its list and never shows their windows. I'll also pass each child on to ParentControl?.AddControl, so the child is shown in the group around the WLAN control. The test should wait for the /WLAN page to reach Loaded with OperatingMode 1, then check LinkQuality 80. It should check that the /WLAN/Settings control contains the OperatingMode control. Then it should save OperatingMode as 2 and read 2 back from the device.